The drag-speed limits in the map sliding code are named as if they were distances (minSlideDistance, maxSlideDistance), while they really clamp and threshold the smoothed drag speed. A doc comment exists only to explain away the misleading names, and the comment sits on the wrong field. A local in the island tween routine is also misspelled as LenthBetweenTwoIslands and capitalised like a type. Anyone reading or tuning the slide feel is misled about what these values mean. The names should say what the values are, with no change in behaviour.

In MapOperate, currentSpeed is built each frame by lerping toward Input.GetAxis("Mouse Y") / Time.deltaTime and then scaling it. That is a rate, not a length. The final scale factor is 0.5f in one drag path and 0.3f in the two others. Each path then zeroes currentSpeed if its absolute value is at or below minSlideDistance (10) and clamps it to plus or minus maxSlideDistance (350). On release, a speed at or above minSlideDistance moves the map one island, and a larger branch moves it two. So both fields only ever bound a speed. The "Distance" suffix is wrong, and that is why someone added a summary comment saying so.

That comment is attached to minSpeed, which sits between the two fields, so the XML doc describes the wrong member. I'd rather fix the names than move the comment. Once the fields are called minSlideSpeed and maxSlideSpeed, the comment adds nothing and can go. I'm keeping the values 10 and 350 and the field order exactly as they are, along with minSpeed and the Chinese comment above the block, so tuning stays the same.

I could also make these serialized or public so designers can tune them. That would change the component's inspector surface and is a separate decision. The fields are private, so renaming them affects no serialized data and no other script. A private field can't be referenced from outside the class. Reflection or string lookups by name are unlikely, but a quick project search for the old names is cheap and I'll do it.

Every use needs updating, and there are several. The three drag paths each have a deadzone check and a clamp that uses the max value twice in its ternary. The two release paths each have a one-island threshold. The comparisons keep their exact operators: <= for the deadzone, > for the clamp, >= for the release threshold. The boundary where |currentSpeed| equals 10 stays the same. It is zeroed during the drag, and on its own it would still pass the release check.

In the tween coroutine, the local LenthBetweenTwoIslands becomes lengthBetweenTwoIslands. It is the difference between islandPosition[1] and islandPosition[0], and it is used once, as the divisor in the time calculation. Only the spelling and casing change. The 0.5f factor, the Mathf.Approximately guard, Global.locked and the HOTween call are untouched. A division by zero when the first two island positions coincide is a separate concern, and the rename doesn't affect it either way.

This is a pure rename, so the real check is that the file compiles with no leftover references to the old names and that behaviour is identical. A useful test feeds synthetic per-frame speeds through the smoothing and checks three things: a speed of exactly the lower limit is zeroed; a value above the upper limit is clamped to the limit with its sign kept; and on release, the island index moves by one for a speed at or above the lower limit. After that, a manual drag on the map should feel the same as before.